The DC system model type and its members are being renamed from the all-caps "DC" spelling to the project's usual Pascal-case style, so DCSystemModel becomes DcSystemModel and values such as DCSystem_6X1500W24V become DcSystem6X1500W24V. The partial class ProxyDcSystemCar still refers to the old names in its setters and doc comments, and it uses an unqualified rectifier model lookup that becomes ambiguous once new namespaces are imported. The proxy has to build and behave exactly as before under the new names.

This part of ProxyDcSystemCar has three setters that matter here. The bus-high setter has a doc comment that still says "DCSystemModel". The battery-type setter assigns DCSystemModel.BatteryType.LeadAcid or NiMh to _sysModel.MyBatteryType and releases or creates the NiMH link. The rectifier setter loops over RectifierModel.ListOfRectifierModels.Values and keeps the first model whose name appears as an ordinal substring of the input. Once the type is renamed to DcSystemModel, the battery-type assignments no longer compile. The sibling partials are also gaining using directives for ZalmeMex.EquipmentBase and ZalmeMex.Features.*, so the bare name RectifierModel can probably resolve to more than one thing.

I'm writing Models.RectifierModel in the foreach, the same way the InitConfig partial now writes Models.RectifierModel.CAR1848TN. I'm not adding a using alias. Qualifying the name keeps the fix local and matches the other files. I'm only renaming the type, because the nested BatteryType enum keeps its member names LeadAcid and NiMh. I'm also updating the doc comment so that searches for the old name come back clean.

Behaviour must not change. Choosing lead-acid twice still does nothing on the second call, choosing NiMH twice still never stacks a second link, and the rectifier match still stores the model name rather than the input. A quick test would set the battery type and check MyBatteryType and the link count, then set a string like "XYZ-1 rev2" and confirm the stored name. I still need to check the other partials and callers for any remaining DCSystemModel references.